In the portal's quick-access toolbar, the Delete, Save, Save As and New Template buttons do nothing when clicked. Their click handlers exist but never run, so users can't save, delete or create templates from the toolbar. The lock/unlock menu item in the portal has the same problem. Clicking these controls should perform their actions again, as the handlers already describe.

The handlers QuickButtonDelete_Click, QuickSave_Click, QuickSaveAs_Click and QuickButtonNewTemplate_Click are plain Private Subs with no Handles clause. That means nothing connects them to the buttons' Click events. The same is true of LockToolStripMenuItem1_Click in another part of the partial class. Unless something calls AddHandler elsewhere, and I still need to check for that, clicks never reach this code. The fix I prefer is to add a Handles clause for each control's Click event. That keeps the wiring next to the handler. It requires the controls to be declared WithEvents, which the designer normally does, but I should confirm it. Adding AddHandler calls in the constructor or Load would also work. It is more scattered, though, and if an AddHandler remains anywhere, the handler would fire twice. So I will search for existing AddHandler calls and remove any duplicates.

Separately, GetStrUpdateByName and SetTemplateByUpdateType change from Private to Friend, probably so code elsewhere in the assembly can call them. A test should click each button and check it fires exactly once. Delete must still respect its disabled check, and Save As on "_Blank" must still fall back to a plain save under its current name.